The unlock-dialog code in the button_play script is hard to read. The Vector3 locals that move the Unlock_txt_01, Unlock_txt_02 and Unlock_txt_03 labels have names like vector3, vector3_1, vector3_2 and vector3_3, which say nothing about which label they hold. Some comments also point at bare line numbers, such as "line 111" here and "line 28" in the coin-counter script, and those references go stale after any edit. The code should say plainly which label is being moved, and the comments should stay correct as the files change. Game behaviour must not change at all.

Each world branch in Update follows the same steps: read a label's localPosition into a Vector3, change one component, and write it back. The branches for CANDIPTUNE, GARAGESTI and MUSIKORD set x to -2.7 or -2.23 for Unlock_txt_01 and Unlock_txt_02. Then, depending on whether buying.static_gcoins is below or at least Planet_Price, each one sets Unlock_txt_03's z to -0.5 or -1.6. The um_b2 purchase path sets it back to -1.6. The temporaries are called vector3, vector3_1, vector3_2 and vector3_3. Those numbered suffixes are unclear and carry no meaning, so a reader has to check the Find call to know which label a variable holds.

My plan is to name each temporary after its label: txt1_pos, txt2_pos and txt3_pos. Within each world branch, Unlock_txt_03 is repositioned in two places, the "not enough coins" branch and the "can afford" branch. Both can use txt3_pos, because the name means the same thing in each. I could fold the read-modify-write into a helper that takes a name, an axis and a value. That would cut the repetition, but it is a structural change to code that works, so it needs more review. A rename alone keeps every Find call, every value and the order of operations exactly as they are.

The one real risk is C# scoping. Two txt3_pos declarations sit in sibling if-blocks inside the same world branch. That is legal, as long as the enclosing block does not also declare txt3_pos, and it only declares txt1_pos and txt2_pos. txt1_pos and txt2_pos are declared again in each world branch. I still need to confirm those branches are separate sibling blocks and not one shared scope, because a shared scope would make the redeclaration a compile error. The txt3_pos in the um_b2 handler needs the same check against anything else declared in its method.

The comments need the same attention. Near the tilt/se_state setup, a comment says se_state "from line 111" agrees with the muted default. A line number like that breaks as soon as anything above it moves. Renaming locals elsewhere in the file does not shift lines, but the next real edit will. I will reword it as "se_state as read above", so it points at the earlier read and not a position. The coin-counter script has the same problem: its comment says "line 28 resets inctot every frame". I will change that to say that Update first resets inctot every frame, which describes the mechanism and will not drift.

Nothing else should move. The strings "Unlock CANDIPTUNE for", "5,000 coins?" and the others stay the same. So do the unlock_message scale, the BUYTEXT and b__levels_more_coins collider toggles, the Debug.Log calls and the Unlock_txt_04 visibility. The comment that explains the -0.5 versus -1.6 layout switch stays where it is, between the read and the assignment. I should also search the file for any other bare "line N" references I have not covered yet.

To test this, the first check is that the project still compiles, which rules out any scope clash from the reused names. After that, a quick pass through the level menu should confirm the same results as before. Opening each locked world with fewer coins than its price should put Unlock_txt_03 at z -0.5 with Unlock_txt_04 visible. With enough coins, it should be at -1.6 with Unlock_txt_04 hidden. The first two labels should keep their x offsets, -2.7 for CANDIPTUNE and -2.23 for the other two. Buying through um_b2 should still restore -1.6.